In the emergency section of the generated report, when a device has no test data, the test type and test result columns come out empty and unpadded. Every later column on that row shifts left out of alignment. Separately, a joined text value in the report ends with stray spaces, commas or line breaks. Rows without test data should keep their column layout, and the joined value should end cleanly.

For each EVG row the generator pads every field to PaddingForEmergencyItems. RenderBatteryCapacity and RenderToYesNo always return a string, so their padding always applies. TestType and TestResult are written as test?.TestType.ToString().PadRight(...). The null-conditional stops the whole chain, PadRight included, so a null test gives sw.Write(null). That writes nothing, and the following columns lose their offset. I fall back to string.Empty before padding so the field is still padded to full width. I keep this inline rather than adding a helper, since only these two fields have the problem. A test should render a row with a null test and check that the column positions match a row with a populated test.

The other method builds returnStrings and joins them with no separator. Each piece probably carries its own trailing separator or newline, so the result ends in junk. Trimming spaces, commas, '\r' and '\n' from the end is simpler than tracking the last element in the loop. One edge case: TrimEnd also strips any trailing spaces or commas that belong to the real content. A test should check the exact tail of the string, and that an empty input still gives an empty string.